In the sharpening branch of FyPostProcessor's post-processing, the intermediate render texture is called `temp`. That name says nothing about what the buffer holds, so the two-pass sharpen-then-composite flow is harder to follow than it should be. Rename it to describe its contents, with rendering behaviour left exactly as it is.

When `SharpeningEnabled` is set in the current global runtime settings, the code gets a temporary render texture the size of `m_Source`. It sets `m_SharpenOffset` on the material and blits `m_Source` into the temporary with pass 3. It then blits that result to the screen with pass 2 and releases both the temporary and `m_Source`. The comment already says pass 3 sharpens into a temporary target, but the variable is just `temp`. A reader has to line up the comment with the blit calls to see that this buffer is the sharpened image.

I'll rename it to `sharpened` at all four uses: the allocation, both blits and the release. The name then states what pass 2 composites. The variable is local to this block, so nothing else needs to change, and the comment stays accurate. This is a pure rename, so the only check worth making is that the output looks the same with sharpening on.